The test scene builder for stage tests stops short of what some later stages need. It has no text-input window: no input field and no OK button wired into the UI manager. It also has no gnaw effect on the effect manager. On top of that, serialized strings, arrays and lists that nobody sets stay null, where Unity would leave them empty. Because of this, tests for stages that ask the player to type an answer, or that play the gnaw effect, hit null references. The scene needs to supply these pieces so those stages can be driven end to end, the way the game really runs.

StageScene builds a fake Unity hierarchy for each stage test. It creates the UI sprites and the button triggers: the arrows, the close buttons, menu, hint, and the Next/Retry/Home/Select buttons. It sets them into UIManager's private fields through GameTest.Set. Then it calls Fill(UI, 2) to cover whatever is left. On the effect side it only sets up "hearteffet", the heart animation. Fill turns null fields of a fillable type into new objects named after the field. Anything else stays null.

I'm adding stage 7 and stage 8 tests, and probably more later. Some of these stages ask the player to type a word, which needs UIManager's "uiInput", "playerInput" and "inputOkBtn". I build an "UIInput" window under the UI root. It holds a "PlayerInput" UIInput, given a BoxCollider so it can be tapped. Next to it goes an "InputOkBtn" button that calls UIManager's "AnswerCheckWord". I keep the InputOk trigger, the InputWindow and the TextInput as public fields, so tests can type and press OK. The window starts inactive, which is probably how the real scene leaves it before a stage opens it.

All of this has to happen before Fill. Otherwise Fill would put a bare placeholder into those fields. The loop that copies UIManager's fields into BtnManager would then hand that placeholder on as well. The gnaw effect is the same kind of gap on the effect side. I add a "GnawEffect" object with an Animation component and set it as "gnawEffect", like the heart effect.

The second part is Fill itself. In a real scene, Unity's serializer never leaves a serialized string, array or list null; it makes them empty. Our fake managers keep null there. Game code that reads .Length or calls Contains on such a field fails in tests, even though it works in the game.

Fill now also sets null strings to "" and creates empty arrays and lists. Arrays come from Array.CreateInstance of the element type with length zero. IList types come from Activator.CreateInstance. The existing branches run first, so a fillable array or list still gets its count of named children. Only the leftover null cases become empty. A value that is already set, including one set before Fill, is never touched, because each new branch checks for null. One thing to watch: Activator.CreateInstance assumes the list type has a public parameterless constructor. Generic List does, and that is what serialized fields use. I'll update the comment on Fill so it says it now empties these leftover nulls too.

Tests should check that a stage which opens the input window gets the shared window and OK button through both UIManager and BtnManager. Stage code that reads a string or list field nobody set in setup should no longer throw. The new Stage7 and Stage8 tests exercise all of this, and AssertNoErrors should stay clean in every stage test.